The decryption passphrase placeholder in the SQL strings is spelled differently across the project. The login form uses ENCRYPTION_PASSPHRASE, while other forms use PASSPHRASE_PLACEHOLDER or DB_PASSPHRASE_PLACEHOLDER. Someone setting up a deployment has to find and replace each spelling. If they miss one, those queries decrypt with the wrong passphrase. Login then fails, or names show up blank, with no clear error. Every query should use one placeholder, YOUR_PASSPHRASE, so that a single replacement configures the whole application. The queries should otherwise behave exactly as they do now.

In this form, btnLogin_Click builds a query that decrypts employees_passwords.password with DECRYPTBYPASSPHRASE. It compares the result with LIKE against the escaped input and limits matches to active employees. Two later lookups decrypt fname and lname for the logged-in userID. One fills fname and lname separately, and the other builds the "Logged in as: " text. All of them pass the literal 'ENCRYPTION_PASSPHRASE' as the passphrase. Other forms pass 'PASSPHRASE_PLACEHOLDER' or 'DB_PASSPHRASE_PLACEHOLDER' to the same function against the same employees and customers columns.

The passphrase has to be identical everywhere, because a single key encrypted those columns. With three spellings, a deployer who replaces only one leaves the others decrypting with a literal placeholder. DECRYPTBYPASSPHRASE then returns NULL instead of raising an error. The login LIKE matches nothing, so SelectInteger finds no employee_id to return for userID. The concatenated name expressions that use + also collapse to NULL. The failure is silent, which is what makes the inconsistency costly.

I could move the passphrase into a setting or a shared constant and concatenate it into each string; My.Settings is already used elsewhere. That would change how every query is built, and it would touch dozens of statements with string-building edits. Renaming the literal to one token keeps each SQL statement exactly as it is apart from the quoted passphrase. A single search-and-replace at deploy time still works. So I'm unifying on 'YOUR_PASSPHRASE' and leaving the query logic, escaping and result handling untouched.

Each statement must be made consistent internally, not just across files. Several of them decrypt fname and lname, or use the passphrase again in WHERE and ORDER BY clauses. If one call in a statement keeps an old token, that part alone goes NULL. Beyond this file, the employee lists, customer search, tab creation and receipt server-name lookups in the other forms need the same rename. Other files in the project probably contain further occurrences, so I'll search the whole project for all three old spellings. A good check is that this search comes back empty. Then, with the real passphrase substituted once, an active employee's password should resolve to a non-zero userID, and the logged-in label should show the full decrypted name.